The string-search script function depends on the Torrerix.CL.CLSharp library for a three-argument IndexOf (case flag plus occurrence number) on strings. We want to drop that dependency so the project builds without it, while the function still finds the requested occurrence with or without case sensitivity.

Today the search branch calls str0.IndexOf(needle, wantCase, occurrence). That is not a standard String overload; it comes from the imported Torrerix.CL.CLSharp namespace. Once the import goes, this call has nothing to bind to. I'll replace it with a small private static IndexOf in this class built on the standard String.IndexOf with a StringComparison: CurrentCulture when wantCase is true, CurrentCultureIgnoreCase otherwise. It steps forward occurrence times, each search starting one past the previous hit, so overlapping matches count.

The mapping code below expects a specific result, so the helper must keep that contract. It returns str.Length when the occurrence is missing or occurrence is below 1, and I'll check that this is the miss value the mapping expects. For an empty needle, each step finds the next position, and the loop guard at < str.Length keeps the start index within range. Tests should cover the first and a later occurrence, a missing match, occurrence 0, both case modes, and overlapping matches such as "aa" in "aaaa". Other files that import the namespace probably need the same cleanup.